The Aspose-based Excel helper has several small defects. Saving a workbook always produces a PDF, even when the caller asks for HTML. The loop that checks whether a row has any values never looks beyond the same cell. The "FindFormulaContains" helpers only match an exact formula, not one that merely contains the given text. Setting a cell's fill color leaves the cell looking unchanged. Each helper should do what its name says, so callers get the output and behavior they request.

In the save path, the non-Excel branch always calls _workbook.Save with SaveFormat.Pdf, so a fileType of FileType.Html is silently written as PDF. I'll choose SaveFormat.Html when fileType is Html and keep Pdf otherwise. A full switch over every FileType isn't worth it here because this branch only serves these two outputs. The row-value check loops i from 0 to under 50 but calls GetCellValue(position) each time, so it inspects one cell fifty times. I'll take the row from GetRowAndColumnByCellName(position)[0] and pass i as the column, which makes it scan columns 0 through 49 of that row. That assumes GetRowAndColumnByCellName returns the row first and that the (row, column) overload of GetCellValue exists with matching indexing. Both still need a check.

The three FindFormulaContains overloads delegate to Cells.FindFormula, which does an exact match. Switching them to Cells.FindFormulaContains, with the null options argument unchanged, makes them match their names. For the fill color, Aspose paints a solid pattern with ForegroundColor, so setting BackgroundColor alongside BackgroundType.Solid has no visible effect. I'll set ForegroundColor instead.

No other files change alongside this, but callers that rely on the old exact-match or PDF-only behavior should be reviewed. Tests should cover four things. Saving with FileType.Html should produce HTML. A row whose only value sits in a column other than the one in position should report hasValue. FindFormulaContains should find a cell from a formula fragment. After the fill call, the cell's style ForegroundColor should equal the requested color.